Level progress is not saved reliably. A level's best move count is never recorded, because the stored default of 0 always looks better than any real score. Replaying a level with fewer stars lowers the player's star total. A level's special-earned flag is lost on restart unless something else saves that pack. All three should persist correctly.

The level-result setter compares `_best < best`. Lower is better, but an unplayed level stores 0, so no positive move count ever replaces it and the best stays 0 forever. I'll treat a stored 0 as "no record" and write the new value when `best == 0` or it beats the old one. This is simpler than changing the default to a large sentinel, which would touch existing saves and other readers.

The total star counter adds `_star - star` whenever anything saves. A replay with fewer stars gives a negative delta, and now that a best can also trigger a save, that loss becomes more likely. I'll add the gain only when `_star > star`. The per-level star field is probably already guarded by the save condition earlier in the method, but that still needs a look.

`SetSpecialEarned` sets `earned` without calling `Save`, unlike the other setters. I'll save the pack there too.

Tests should pin down several cases. First completion records the best. A worse replay keeps the old best. A lower-star replay leaves the total unchanged. The earned flag survives a rebuild of the scene.